On a Hikvision TVN20 recorder with IP cameras on device channels 33 and up, searching alarms or motion for a camera checks the wrong channel, so the search returns the wrong camera's events or none. A search for a camera should find only that camera's events.

Today the alarm and motion search setup treats `camera` as a 1-based device channel. It sets `AlarmInNumber[camera - 1]` or `MotDectectChanNum[camera - 1]`. For this driver, though, the camera number a caller passes is the camera's slot, and slot 32 is device channel 33. The flag arrays are indexed by device channel minus one, so the current index is wrong for IP channels. With the old indexing, slot 32 probably lands on channel 32's flag and not channel 33's.

I'll map the slot to its device channel through `DeviceChannelIndex(camera)` and subtract one in both branches. That keeps the translation in one place instead of adding offset arithmetic here. I still need to check that `DeviceChannelIndex` covers analogue and IP channels correctly. I also need to check that the result stays within the 160-entry alarm array and the 64-entry motion array. A test should use two IP channels, 33 and 34, that both raise motion. A search by the first camera's slot must return exactly one motion result, tagged with that slot.